Navigate line in stakeout does not take the line the user taps. After pressing the line button and tapping a line on the map, the tap is not treated as a line pick, so navigation never starts. Tapping a line should select it so Navigate can follow it.

When a snap request arrives as SNAPSEARCH_EVENT_LISTEN, SetModeFindDump or SnapModeChangeRequested, the handler only copies the request's messageID onto MapContainer. The map then answers taps with that message, but it still uses its main snap function, which looks for nodes. The navigate line's line pick asks for a graphic search (snapMode is snapPointMode.graphics), and a node search can't return a line, so the pick fails. I'll also set MapContainer.UseMainSnapFunction from the same RequestSnapEventArgs: false when snapMode is graphics, true otherwise. Every RequestSnapEventArgs that reaches this handler on these three signals sets the flag, so each such request resets it. A line search therefore lasts only until the next request, and a later node search doesn't inherit it. I should check that the map's non-main snap path really searches graphics.

The test builds a line on a fresh template project and then goes through navigate line and its line button, a tap on the line's first section, and Navigate. It should assert three things. The toast "Tap the line to navigate" appears. "No line found there" does not appear after the tap. The compass starts after navigation_line_corridor is clicked, which only happens when there is a line.